The standalone workout launch code still refers to the start types by their old names: Connect, Manual and ResumeWorkout. The start-type set now uses different names, so this screen has to use the current ones. It should pass a plain start when the wait type was StartWorkout, and a machine-initiated start otherwise or when the saved config is broken. It should pass a restore when a saved config loads. Otherwise the code does not line up with what the rest of the workout flow expects.

The handler takes one of two paths. If a nested start-workout intent is present, it unparcels the WorkoutModel and chooses a start type by comparing the ExtraWaitType extra against ConnectionProgressHelper.WaitType.StartWorkout. If not, it tries to load the saved config from PrefHelper.WorkoutConfig. On success it marks the start as a resume. On failure it writes the fallback quick-workout model back to preferences and marks the start as manual. The logic is sound. The problem is the names it uses: Connect, ResumeWorkout and Manual. The WorkoutStartType set probably now uses Start, Restore and StartFromMachine, so these references are out of date.

I am only changing which start-type names get assigned. The branching, the class-loader workaround, the fallback write, the resume text on waitingView, and the SaveDataAndGetWorkoutIntent call all stay as they are. Connect maps to Start, ResumeWorkout to Restore, and Manual to StartFromMachine, in the wait-type ternary, the try block and the catch block. The catch comment still describes this as a "manual start". That still reads correctly, because StartFromMachine is the manual case, so I am leaving it. I still need to check the WorkoutStartType definition and whatever consumes workoutStartType, to confirm these three names exist and carry the meanings I am assuming. A test should cover the four outcomes: the StartWorkout wait type gives Start, any other wait type gives StartFromMachine, a valid saved config gives Restore, and an unparseable saved config gives StartFromMachine and overwrites the stored config.